Asking for conduits of one type, such as video, returns nothing for an incident that has such conduits. Conduits store their type in lower case, like "video", while the lookup matches the enum's capitalised name. A filtered lookup should return the matching conduits.

Today findConduits adds no type filter when given IncidentConduitType.ALL. For any other value it passes type.ToString() as the second parameter and compares it as text against the type column. That yields the enum member's name in its declared capitalisation. Conduits carry their type in lower case, e.g. "video", so the comparison probably never matches and a filtered lookup comes back empty. The simplest fix is to lower-case the name with ToLowerInvariant before binding it. The invariant culture avoids surprises under locales such as Turkish. I could instead rewrite the query to compare case-insensitively, but that hides the mismatch and may defeat an index. The ALL branch is untouched, so I am updating the doc comment to say the name is matched in lower case.

Elsewhere, getConduits in the session passes IncidentConduitType.NULL. That goes through the typed branch and matches a literal type that no conduit has, so it should become ALL. A test should share video, then check that a video-filtered lookup finds the conduit and that an ALL lookup returns everything.